The battle HUD detail tests cover tapping a card or skill in the mission panel's team choice and in the pause panel's status page. They only check the name and info lines, and only for a team the player already holds. They say nothing about what the detail shows for a team the player does not own. The mission panel should, for a card of a team not held, also show what unlocking that team takes and where its cards come from. A held team's card should not show these lines. Each team's row should show its picture. The tests should pin all of this down so regressions are caught.

The test for the mission panel opens the team choice with bottomChangeTeamBtn. It then presses the war master's row, found by looking up the MissionTeamContainer with that teamId, and hands the first card button and the SkillPrepBtn under scrollCardPanel to TapShowsDetail. TapShowsDetail checks that the name and info texts appear in the detail part. It does not check the unlock lines on detailDetailInfo (unlockContent and unlockAccess), so a held team's card could wrongly show them and nothing would fail. No test looks at a team the player doesn't hold, and none checks that a row shows its picture.

I'll pull the row lookup into a local function, Row(team), because the test now needs several rows. First I check that the war master row's actualContent.btnImage has a sprite. Then I press the mist shadow's row, which is a team not held at this point in the test, probably because the save gives only the war master. I tap its first card and assert that both unlockContent and unlockAccess are active. I also pin their exact texts: "Unlocks at contract level 1" and "This team's cards come with its contract, found in the market's chests". Those strings have to match what the panel writes, so the wording and the level number need checking against the panel code.

Before going back to the war master there is an edge case. Tapping the same card again would close the detail instead of leaving it in a known state. So I tap the mist shadow's skill button to move the detail off the card, and only then press the war master's row. After that, the existing TapShowsDetail call runs on a held team's card and skill as before.

Inside TapShowsDetail I add one assertion: unlockContent must be inactive whenever a held team's part is shown. The pause panel's status page uses the same helper. That means its detail also needs an unlockContent that stays hidden there, which is worth confirming. The header comment gets updated to describe the new behaviour: unlock lines appear only for teams not held, and the war master's row shows its picture.